When an .mx2 file is opened, the column layout stored in its header (the column appearance value in HeaderItem3) has no effect: the document opens with whatever column count it would have had anyway. A file saved with one column should reopen showing one column. That means the column-show setting, the checked "ColumnsShow" menu entry and the operation data view should all match the file. Users expect a file to look the same when they reopen it.

As far as I can tell, the open path reads the header items but drops the column appearance value instead of mapping it onto the ColumnsShowManager. So ColShow keeps its default, and the ColumnsShow1Function menu item and the OpDataView grid never reflect the file. The stored value is a 64-bit number while ColShow is an int, and the two are not the same scale in general. So I want a table-driven converter declared in the XML configuration (a loadlogic element with pairitem children mapping a ulong to an int), rather than a hard-coded cast. That keeps the mapping editable per model and allows a reverse lookup for saving. Unknown values should fail the conversion with an error code, not silently produce a bogus column count. Duplicate keys in the table should be rejected at parse time. The configuration for the model and the open logic still need a look to wire the converter in. Whether save writes the value back through TryConvertBack also needs checking.

The test should save a fresh AZ/AZ-D document and then patch the header on disk. It skips the leading string, 8 bytes, the REVISION_LENGTH revision chars and 8 more bytes, then writes 1UL at that position. After reopening through FileOpenFunction, it pins three things. ColShow must equal 1. The ColumnsShow1Function menu item must be checked. After OpDataViewFunction runs, the first cell data must read "\tNo.1", which shows the view actually renders one column. The test closes the opened document in a finally block.